The UI test setup starts the app straight after Forms.Init. The app reads its local SQLite tables as soon as it launches, and on a fresh test home those tables may not exist yet. Tests can then fail or behave unpredictably at startup. The tables the app reads must already exist before it launches, so every test begins from a usable database.

Right now the setup assigns the language constants and PreviousClicked, calls Forms.Init with a new Droid.MainActivity, and then calls Launch. Anything that creates tables probably happens inside the app's own startup, or on a path that runs in parallel with its first reads. If so, startup code that queries Weatherforecast_report, UserLoginDetails, CurrentLanguage and the others can hit a missing table. I still need to look at where the app creates them.

I'll take the same connection the app uses, from DependencyService.Get<ISQLite>().GetConnection(), and create every table it touches. That means the weather, login, language, refresh, crop advisory (details, image, audio, crop, current), notification, location, FCM token and info-screen tables. I'll block on all of them with Task.WaitAll before Launch. This has to come after Forms.Init, or the DependencyService lookup has nothing registered yet. CreateTableAsync only adds missing columns to a table that already exists, so doing this again when the app creates them later should cause no harm. The other test fixture has the same problem with a smaller set of tables and needs the same fix. A test should confirm that launch raises no missing-table error and that the first screen loads.